The UI command listeners refer to the command Id component by its short name, `IdComponent`. That name no longer reliably means the shared command Id type. These listeners must always use the shared command Id component, so the UI compiles cleanly and reports the right command id.

Each UI listener's add and remove handler casts the incoming component with `as IdComponent`. In all but the equip-weapon listener, if the cast gives null, it falls back to `entity.id`. The short name only works while one `IdComponent` is visible from these namespaces. Probably another type with that name is now visible too. That gives either an ambiguous-reference error or, worse, a cast to the wrong type. A wrong cast always returns null. Then the handler falls back to `entity.id` even when the Id component itself is the one being removed, and the entity may no longer carry it by then.

I qualify the type fully as `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` in both the declarations and the casts. A per-file using alias would also work, but spelling out the namespace needs no using changes and leaves nothing to resolve. The same fix goes into every listener that names the type, not only this one. A test should remove the Id component from a command entity and check that the listener gets the id from the component argument.